On the performance threshold add form, a value such as "1.2.3" passes the numeric check, and so do non-ASCII digit characters. Both should be rejected with the "性能门限值应为数字格式!" warning so malformed thresholds never get past the form.

The check in FrmGREAttPerfAdd walks each of tbValue1 to tbValue4 and accepts any char where char.IsDigit is true or the char is '.'. That lets "1.2.3" through, and char.IsDigit also accepts Unicode digits outside '0'–'9'. A second form has its own copy of the same loop with the same gap. I keep the per-character loops but narrow them to the ASCII range. I add a static HasValidDots helper that allows at most one '.' and needs at least one non-dot character. Empty text still passes, so optional fields stay optional.

The other form calls the same helper instead of getting its own copy. Edge cases: "." alone fails, while "1." and ".5" pass. The test sets tbValue1 to "1.2.3" after the ordering check, clicks btAdd, and asserts that the dialog text starts with the numeric-format message. It uses a prefix match because the dialog may append more text.